The in-game messaging client does not actually go over the network. It opens its session directly on an in-process chat service, so the chat address it is given does nothing beyond being passed along. Two devices can never talk to each other. The client should reach the chat service at the address it is given and keep the same callbacks and TalkReceived event. Those should run on the main thread. Calls still waiting when the connection drops should fail with an error rather than hang. A friend's direct-chat talks should then reach each side through the server.

Today MessagingClient holds a ChatSession that it gets from ChatServer.Instance.Connect. Every operation runs synchronously against that session inside Run, which turns a ChatServiceException into a MessagingError through KindOf. Nothing crosses a process boundary. IsConnected just asks the session whether it is open, and talks arrive through the session's TalkReceived event. A real second device can never share a channel with the game this way, and the current test only works because the "friend" lives in the same process.

I am replacing the session with a WebSocketSharp socket to the given uri. Each call becomes a JSON request carrying an "id" and an "op", and the service answers with a matching "id" and either "result" or "error" plus "message". Pushed talks come as a message with a "talk" field. I could keep the synchronous shape by blocking on each reply on a worker thread. But talks are pushed at any time and several calls can be in flight, so correlating answers by a counter-based id through a pending map fits better. The callback signatures stay as they are, so callers don't change. Connect sends its own request first, and the answer to it sets userId. That means IsConnected stays false until the service has accepted the login, and a failed login reports MessagingErrorKind.LoginFailed through the same error path.

Threading is the main hazard. WebSocketSharp raises OnMessage and OnClose on its own threads, while the callbacks touch game state. So I post every answer and talk through MainThreadDispatcher, initialising it in Connect, and the pending map is only touched there. ws.Connect blocks, so it runs in Task.Run. If the socket does not reach Open, I treat it as closed on the main thread. Close also goes to Task.Run so Disconnect never blocks the caller.

Reconnecting raises a stale-socket problem. Connect calls Disconnect first, but the old socket may still deliver messages or a close afterwards. Each handler captures its own ws and ignores anything once that ws is no longer the current socket. OnClosed clears the state and fails every waiting call with a "closed" error, so no callback is left hanging. Disconnect, on the other hand, clears pending silently, because the caller asked to stop. Calls made before the login answer still hit the not-connected branch in Call.

The records now come back as JSON. ToChannel and ToTalk read the same fields the old records had, under the names "Kind", "Id", "UserIds", "LastTalkedTime" and so on. The service probably serialises its records as-is, and I need to confirm that on the server side. The same goes for the "UserId", "Name" and "Info" fields of users. Something on the server probably has to accept these ops on the chat address that the login answer hands out. I also need to check that MainThreadDispatcher offers Initialize and Post as I use them.

The direct-chat test should pin this down end to end. The friend becomes its own MessagingClient connected to the chat address stored under ChatConfig.WebSocketUriKey, and the test waits for IsConnected before it goes on. The player's talk must reach the friend's TalkReceived with Message equal to "hi Alda". Then the friend opens a direct channel to the player and talks, and the game must show that text. Finally the test calls Disconnect instead of closing a session.